When a reward box is open over a confirm panel, tapping the shared dim mask behind them seems to make the game show its restart dialog. The reward box does not respond to mask taps. A tap on the mask should go to the topmost popup, and if that popup ignores mask taps, the tap should simply do nothing. No exception should be raised, and both popups should stay open.

The mask under "UI/Forward/Mask" is shared by all forward popups. A tap on it is probably sent to the top view through ViewMgr. With UIBoxReward opened over UIConfirmPanel, the top view is a popup that has no mask-tap behaviour. If the dispatch assumes every popup handles the tap, that path is where I expect an exception. The game's error handler then turns that exception into its restart dialog. I still need to read the actual dispatch code to confirm this before deciding whether any production fix is needed. I will not settle for only catching the error, because the real rule is "top popup decides, and a popup that takes no mask taps leaves the tap unanswered."

The test pins down that rule. It resets EngineLoop, builds the UI root, and opens the confirm panel with setHandler("Buy?", "Costs 5 gems", "OK"), then the reward box on top. It taps the mask with Host.Program.Tap, which must return true. During the tap it records any LogType.Exception messages through Application.logMessageReceived, and unhooks in a finally block. It then asserts that no exceptions were logged and that ViewMgr.Get still finds both UIBoxReward and UIConfirmPanel. That second check also catches the tap falling through and closing the confirm panel underneath.